In ItemObject.StartBlink, the local variables `max` and `min` are misleadingly named. One is a threshold compared against a PingPong value, the other is a cooldown added to `endBlinkTime`. Readers assume a range, which makes the blink timing hard to follow and tune. They should be renamed for clarity, with behavior unchanged.

StartBlink sets two locals to 3 and 4. When the flashlight is on and the hour is at or before dayHourStart or at or after dayHourEnd, they become 1 and 2. The first local is the value that `Mathf.PingPong(Time.time + randomBlinkOffset, 5)` must exceed. The second is how long after `endBlinkTime` a new blink may start. Calling them `max` and `min` is wrong twice over. Neither bounds a range, and `min` is actually the larger of the pair. That is probably why the logic reads as confusing.

I'm renaming them to `blinkThreshold` and `blinkCooldown`, which describe their roles in the condition. I'm not extracting fields or constants, because the values are only used here and the night/flashlight override is local. The values, the comparison operators, and the 0.33f blink duration all stay exactly as they are. This is a pure rename with no other callers, so nothing else needs to change. Any test would only need to confirm that blink timing is identical in day and night cases, with the flashlight both on and off.